The app has a setting for the base address that service calls should go to, so traffic can be sent to another server such as a local test proxy. Many pages, view models and data services ignore it: they build their requests from full hard-coded addresses, including the family-violence survey page's eight endpoints for states, localities, the survey, user lookup and registration, and starting, answering and finishing the survey. When the setting is filled in, every request should honour it and keep the original host visible in the path. When it is empty, behaviour must not change.

Right now this page keeps eight instance string fields, URL_ENTIDADES through URL_FINALIZAR_ENCUESTA, each set to a literal absolute address. Whatever AppConstants.WebApiUri says, these requests go straight to the fixed hosts. ServiciosRest.GetWebURI already respects the setting and puts the original host in as the first path segment under the configured base. The scattered literals are the only reason the rest of the app doesn't follow it.

I don't want to move every endpoint into ServiciosRest's service enum. That would mean a lot of churn across pages that each use their own URL strings. Instead I'll add a small AppConstants.Url helper that takes an absolute address. If WebApiUri is empty, it returns the address unchanged. If it is set, it rewrites the address the same way GetWebURI does. Each literal then gets wrapped where it sits, so the field names and how they are used stay the same. Several of these addresses end in a slash, or in "?" or "?idMunicipio=", and callers append an id, an NSS or query text. So the helper has to keep the trailing slash and the query part exactly as given. Because these fields are instance initializers, they are read when the page is built. The setting therefore has to be in place before the page is created, which I think matches how the app starts, though I still need to check that.

The same wrapping is needed in the other pages, view models and data services that hold literal addresses. Fields that are currently const, like the carousel and magazine URLs, have to become static readonly, because a method call can't initialise a const. Data services that build a base address need the PelbeRen.Classes import. Tests should check two things. With the setting empty, the output must equal the input. With a local base set, the result must be that base, then a slash, then the original host and path. The test should save and restore the setting so other tests aren't affected.